Other code that reads sweep (mopping-up) results uses member names the data class does not yet provide. It also needs the sweep's total gold and hero experience, and each stage's fatigue, experience and coin. Callers should be able to read all of this from the sweep data.

Today MoopingUpData exposes the per-stage results only as rewardData and its rewards getter. Each MoopingUpRewardData holds just hangFbId and a rewards list of SettlementData.ItemInfo. The callers that consume sweep results probably expect other names: rewardDatas and mRewardDatas on the container, and stageRewards, itemInfos and mFloorId on each entry. They also want fields the class simply lacks: total mMoney and mExp for the sweep, and mFatigue, exp and coin per stage.

I could rename the existing members. But rewards and hangFbId are probably already used elsewhere, so I am adding read-only aliases over the same backing list instead. mFloorId gets a getter and setter that forward to hangFbId, so both names stay in sync. The new numeric fields are plain ints that default to zero until the code that parses the server response fills them; that parsing still needs a look. The same alias-plus-field approach goes on CoopBoxData's CoopBox. A test should check that every alias returns the same list instance as its backing field, and that setting mFloorId updates hangFbId.